Stage 2, the basketball mini-game, has no play-through test. Stage 1 has one that ends by checking the stored high score, but nothing checks that stage 2 counts down and starts, throws balls from its three buttons, scores a basket, handles a miss, and moves to the Grade screen with the right record saved. A regression anywhere in that chain would go unnoticed. I want one test that plays stage 2 from start to finish and checks each of these steps, so the whole game loop for that stage is covered and must finish without exceptions.

The stage tests already drive a scene with the shared helpers: Stage, Make, Prefab, Child, Run, Frames, Played and NoExceptions. The stage 1 test ends by checking DbData.GetDbHighScore(1) and NoExceptions. Stage 2 wires many more parts together: a dispatcher, three ball buttons, ZkLv1GameControl, ZkCreateBall, ZkBallGoal, ZkBallFlick, ZkBallFlickRight, ZkBasketMove, the timer, the score label and the joke face. None of that is exercised now, so I am adding one end-to-end fact to StageTests and changing no other code.

The setup has to build the scene by hand the way the stage expects. The buttons prefab holds Ball1 to Ball3, each with its click component. The control needs gBallButton, gReadyGo and gBackGround. The thrower's BallPrefab carries a Rigidbody, ZkBallGoal and ZkBallFlick, and its explosion prefab carries ZkBallFlickRight, which spawns a Bounce prefab with ZkBallMove. The basket is tagged "Basket" and sits at y 1, with a net animator whose default clip has 15 frames. The timer is a TextMesh, the score is a UILabel, and the face has a "mouth" child animator, since the joke control probably finds it by that name.

For timing, I expect the timer to read "25.0" after 2.3 seconds while the ReadyGo clone is still up. After another 0.2 seconds the clone should be gone, the timer should read "24.9", and the basket should have left x 0. Clicking each cloned button should spawn a ball at x equal to 2i − 2, y −4.45, z −6.26, with velocity (0, 50, 20). I rename each ball to "Thrown" so the next GameObject.Find returns the new one.

I do not want the result to depend on simulated flight, so I make the thrown balls kinematic and place them myself. Each ball goes above the basket at y 2.5 and then down through it at y 1, with two frames after each move so trigger and position logic can run. The first ball passes at the basket's own x and must score. That means ballScore is 1, the label reads "001", the mouth plays "smile", the net is playing and the "goal" clip has sounded. The second ball passes one unit to the side and must count as a miss. Then the score stays at 1, the mouth switches to "cry", the ball is destroyed, an Explosion clone appears, and a Bounce clone flies off with positive x velocity while "notGoal" plays. Only the first two balls get moved. The third stays where it was thrown.

For the end of the game, after five more seconds the bounce ball should be gone. I then step frames until the timer text reaches zero. At that moment the level must not have changed yet, and clicking Ball1 must throw nothing, because input is locked once time runs out. After 1.6 seconds the Grade level should load. The stored high score for stage 2 should be 1, and GameGrade.isNewRecode should be true.

These assertions pin down the countdown text, the throw origin and velocity, scoring versus missing, the feedback sounds and animations, the end-of-game lock on input, the delayed scene change, and saving the record. The test must also finish with NoExceptions.